Comparing a cached boiler configuration against a null one currently reports that nothing differs, while the change log says the other configuration was null. Also, two configurations with identical software version and codes can hash differently. Change detection and hashing should agree with equality.

In the comparison method, when the other configuration is null the code sets the change log to "Other configuration was null.", marks didSoftwareChange as true and didConfigCodesChange as false, and then returns true. The return value is probably read as "identical". If so, returning true contradicts the out parameters it just set, and callers that branch on the result would skip reloading a configuration that really changed. Returning false makes the result match the flags. Callers probably need a check that they don't rely on the old value.

GetHashCode passes ConfigurationCodes straight to HashCode.Combine. For a collection type that uses the reference hash, equal configurations built from different collection instances get different hashes. That breaks dictionary and cache lookups, even though equality presumably compares contents. I'll add the software version and then each entry in order, so the hash depends on contents. If equality ignores order, this would still be wrong, so that needs a look. The loop also assumes ConfigurationCodes is never null, which is worth confirming. Tests should pin down two things: the null case returns false with the flags set, and two equal configurations built from separate collections produce equal hashes.